The user-stream connect method in AsterFuturesUserConnection does not compile. A local variable named socket clashes with the class field of the same name, which blocks the build. The method should build again and keep its behaviour: reuse an existing socket, otherwise open exactly one user stream.

The connect method does three things. It returns true early when a socket already exists. Otherwise it builds an ExchangeWebSocket from the listen key URL and stores it. Then it copies that socket into a local, ExchangeWebSocket socket, and attaches handlers such as OnMessageReceived before ConnectAsync. In C# a local's scope covers the whole block it is declared in. So the early guard, the assignment and the initializer's own right-hand side all resolve to the local rather than the field. That gives "used before declared" and self-initialisation errors, and the file won't compile.

I could rename the local, but the rest of the method already uses socket for handler wiring. Qualifying the field reads as this.socket is the smaller change and keeps the local's name. The field must be written before the local is taken, so a second call still sees a non-null field and returns true instead of opening another stream. The null check after new is redundant, but it does no harm. Other files in this build need separate fixes, such as argument names and the recv-window parameter. A test should pin down that calling connect twice creates only one socket.